Several enums that the device code and its callers share (system mode, device state, setup status, collect type, and similar) are declared in the global namespace, while the rest of the shared enums sit in SharedEnums. That mix is confusing, it clutters the global namespace, and tests have to write `global::DEVICE_STATE` to reach them. I want every shared enum to live in SharedEnums, so callers just add `using SharedEnums;`. Every name, member order and numeric value must stay exactly as it is, because saved projects and key-array indexing depend on them.

Right now this file declares SSP_SYSTEM_MODE, DEVICE_STATE, DEVICE_SETUP_STATUS and COLLECT_TYPE at global scope, between the end of the SSPDevice namespace and the start of SharedEnums. Its own summary comment says so. CURRENCY_TYPE, COM_PORT_TYPE, SSP_KEY_INDEX and MELMELIN_PROJECT_TYPE also sit here next to DOWNLOAD_STATUS. Because some enums are global and some are namespaced, the tests spell out `global::DEVICE_STATE` and `global::SSP_SYSTEM_MODE`. My plan is to take these declarations out of this file and have them declared inside SharedEnums. I'm leaving BRIVOVIK_CODE, DEVICE_CODE and DOWNLOAD_STATUS in place, and dropping a stray blank line.

I'm keeping all the enums in one namespace rather than making a second home for the device-state ones. The consumers already lean that way: the SSPDeviceState, Banknote, NoteDenomination and DataCollectProject files each need only `using SharedEnums;`, and the tests can drop `global::`. Each enum has to move verbatim, with no reordering and no renaming. SSP_KEY_INDEX relies on implicit values 0 to 7 as array positions. MELMELIN_PROJECT_TYPE is stored in the [Serializable] DataProject, which uses XmlSerializer. XmlSerializer writes enums by member name, so a member that is renamed or dropped won't read back. Reordering would shift the implicit values that other code depends on. A changed namespace doesn't alter the member names, but I still need to check that the saved project format holds.

Any other file that uses these enums without a `using SharedEnums;` will stop compiling. I'll need to go through the rest of the project, probably including SSPDevice itself, and add the using where it's missing. I also need to check for name clashes with identically named types once SharedEnums is imported. The existing tests should pin down the new behaviour. The DEVICE_STATE poll test should still see DISABLED, and StartSystem(SSP_SYSTEM_MODE.RUN) should still return OK. I'd add a check that SSP_KEY_INDEX.KEY_SLAVE is 7, and a round-trip of a DataProject through XML to confirm MELMELIN_PROJECT_TYPE reads back unchanged.